The purchase invoice page's code behind is harder to read than it needs to be. It spells out Models.Supplier in full where the short type name would do, and it builds the placeholder person number as 0 + "". The code should read cleanly and behave exactly as it does now, so later edits to this page are easier.

On this page, saving a purchase invoice either matches the typed supplier text against SuppliersTemp or takes the supplier selected in SupplierListView. If nothing matches, it stores the typed name with a person number of zero. ExecuteInsertPurchaseInvoice receives a Supplier back from WebApiServices.InsertPurchaseInvoice. Each of these places writes the type as Models.Supplier, and the zero is made by concatenating an int with an empty string. That gives the string "0", so the plain literal "0" is identical and clearer. Nearby files are getting the same kind of tidy-up, with clearer local names and no unused exception variables.

Using the bare Supplier name only works if the Models namespace is already imported in this file. I still need to check the using directives. I also need to confirm that no other Supplier type, for example a page or view with that name, is in scope and would silently win, because then the cast on SelectedItem would point at the wrong type. Behaviour must not change, so a test should save with an unknown supplier name and check that Person_No is "0". It should also save with a supplier picked from the list and check that that supplier's PersonNo is used.